There are two separate copies of the XML settings-writing logic. One is in the DRANEVO helper and one is in the chart's GraphSystemInfor. They can drift apart. Files written through the helper should be saved exactly the way the chart saves its own settings, from one shared implementation.

Right now the DRANEVO XMLWrite builds a path under Application.StartupPath and serializes obj with an XmlSerializer into a FileStream opened with FileMode.Create. On an exception it shows a MessageBox with the message, the path and the method name, and then returns false. GraphSystemInfor already has its own private XMLWrite, which also keeps the path it built so it can show it when an error occurs. That is the same job done twice. The cleanest fix is to make the GraphSystemInfor version public static and have the helper delegate to it, instead of keeping both bodies in sync by hand.

Making it static only works if its body never touches instance state. I need to check that before changing the modifier. The instance caller that passes FILE_NAME and MySystemParamater still compiles against the static method. After this, the helper's error dialog and return value come from GraphSystemInfor, so any small difference in message text is accepted. A test should write an object and read it back through XMLRead, and confirm that false is returned for an unwritable path.